The cutscene trigger class is hard to read and out of step with how we want the codebase to look. Its local variable is named `gameObject`, which shadows the component's own property. It also carries redundant `this.` and `UnityEngine.Object.` qualifiers and an unused `using System;`. I'd like it cleaned up to match the other gameplay scripts being tidied, with no change to how trigger-started cutscenes behave.

TouchedTrigger instantiates a copy of cutSceneObject's GameObject and stores it in a local called gameObject. That name hides the inherited MonoBehaviour property, so a reader can't tell at a glance whether the entity fields are set on the new cutscene or on the trigger itself. The method then copies cutsceneEntity and secondaryEntity onto the CutsceneIngame component if there is one. If there is a CutsceneObject, it hands it to GetLevelManager().TurnCutsceneOn and only afterwards sets tutorialTriggerToActivate. Everything is written with explicit this. qualifiers and the fully qualified UnityEngine.Object.Instantiate<GameObject>, and the file imports System without needing it.

I'll rename the local to newCutscene so it matches the same block in Level.ShowStartCutscene, which is getting the same rename. I'll drop the this. prefixes, call Instantiate unqualified, and remove the unused using. Once System is gone, Object no longer needs disambiguating. I'm deliberately not merging the two identical CutsceneIngame null checks or caching GetComponent results. I'm also not reordering TurnCutsceneOn before the tutorial trigger assignment, because the comment documents that order, so behavior must stay identical. There's nothing new to test. A check should confirm that a triggered cutscene still receives both entities and still gets its tutorial trigger after registration.